The code-behind for SeriennummerPage and the other Views pages carries unused `using` directives and a per-class `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute. That attribute is repeated across many partial files of the same pages. The page classes should be tidy, and XAML compilation should be configured consistently instead of by scattered attributes.

SeriennummerPage has its page attribute in more than one partial file, and so do BelegPositionenPage, PaletteSelectPage and BelegPositiondetailsPage. One BelegPositiondetailsPage part also carries `XamlFilePath`. Attributes applied to several parts of a partial class are merged, so the same attribute would sit on the class more than once, which C# rejects for a single-use attribute such as this one. This file also imports `Base`, `Data.Core`, `Extensions.Device` and `Models`, and it probably uses none of them. I am dropping those imports and keeping `Behaviors`, `Resources`, `ViewModels` and `Xamarin.Forms`.

I am removing the attribute everywhere rather than keeping it on one chosen part. The pages still need XAML compilation, and that is probably better set once at assembly level. I still need to check whether an assembly-level `XamlCompilation` exists or is being added. I also need to check whether `Xamarin.Forms.Xaml` is still used in this file. A build should pin this down: no errors and no warnings about duplicate or missing attributes. SeriennummerPage should then still build its caption cell template and open at runtime.